DefaultRow, DefaultRegion, DefaultColumn and the element classes each keep their own copy of the style name, the resolved style, and the HasStyle, StyleName and Style members. The copies are the same code repeated. Any fix or change to how style is stored or tested must be made four times, and the copies can drift apart. I want a single shared place for the style state of view rows, regions, columns and elements. Their public behaviour must stay exactly as it is.

Today DefaultRow holds the private fields styleName and style. Its HasStyle returns true when a resolved style is present or the name is non-empty. Its virtual StyleName and Style properties read and write the two fields. Its copy method copies the fields straight across. DefaultColumn, DefaultRegion and AbstractElement each carry the same fields and members. AbstractElement's constructor also sets styleName from the definition. I plan to pull this into one abstract base that implements CateStyleCapable. DefaultRow will then extend that base as well as CateRow.

An interface with default methods cannot hold the fields. Composition would still need forwarding members in every class, so a base class is the simplest fit. This works only because none of these classes already has a base class. With the fields gone, the copy method in DefaultRow has to set row.StyleName and row.Style through the properties. Because those properties are virtual, a subclass override would now be called there, so it is worth checking later for any overrides. The CateStyle using directive can go if nothing else in DefaultRow needs it.

Definitions are a separate case: they hold a name but never a resolved style, and their HasStyle ignores style. So they should get their own base and not this one. A test should check that HasStyle is true for a name alone, for a style alone, and false for an empty name. It should also check that the copy method carries both the name and the style into the new row.